The `DataMember` attributes across the object repository packages use many different binding names for what is really the same relationship. Owned children are variously marked CreateLinked, ByValue, BSON, Strong, Tree, Children or Own. Plain references are marked ByObject or Reference. Integer-stored enums are tagged either Enum or Int32. Even the same `SupportedCodecs` property is declared differently in two Vcs classes. I want one binding kind for owned parts, one for references, and one integer value type, applied consistently. That way each member's ownership and storage are obvious and the same everywhere.

In this Vcs class, the four `VideoStreamCodecResolution` properties and `SupportedCodecs` are declared with `Binding.CreateLinked`. The comment calls the resolutions linked child objects, where setting one to null unlinks that stream's resolution. Another Vcs class declares its `SupportedCodecs` over the same `VcsSupportedCodecPair` type with `Binding.ByValue`. The same relationship therefore carries two names. `PanoramicModeEnum` is private, obsolete and stored in Variable mode with `ValueDataType.Enum`. Its getter casts the stored value through int to `PanoramicMode`. Elsewhere, `AnyEncoderType` follows the same pattern with `ValueDataType.Int32`. These are synonyms that grew per package, not different behaviours.

The cleanup reduces bindings to two meanings. An owned part lives and dies with its parent; a reference only points at an object owned elsewhere. The codec resolutions are owned by this object, and nulling one drops it, so they become `Binding.Composite` rather than `Aggregate`. `SupportedCodecs` gets `Composite` too, so it matches the other class. Owned-child collections in the Divar, Allegiant, Adam, Dibos and SnmpTrap packages take `Composite`. Plain references such as `SecondaryParent` and the RMon `Default` take `Aggregate`. For the enum-as-int members I use `ValueDataType.Integer`, since storage is an int either way and the enum cast lives in the getter. I keep the getter's cast and its note that the stored number must be a defined `PanoramicMode`. Changing the tag does not change that.

The risk is persisted data and metadata. Values written under the old binding or value-type tags must still load and be treated identically. I still need to check how the binding enum and the storage layer map old names, because data written under them may still exist. Any other files using the retired names must move in the same pass, or the build breaks.

Tests should pin four things. Reflection on each touched property should report the expected binding and value type. An existing stored `PanoramicModeEnum` value should read back unchanged. Setting a codec resolution to null should still unlink it. Both `SupportedCodecs` declarations should carry the same binding.